Across the UI code there are casts that do nothing. Instantiate results get cast to GameObject even though the generic overload already returns that type. Dictionary values get cast with "as" to the type they already have. These casts clutter the code and draw compiler and IDE warnings. They should go, and behaviour must not change.

In WndGuildEliteResult, the panel builds the left and right team rows by instantiating playerprefab and playerprefab2 and casting each result with "as GameObject". Both damage loops then take item.Value from DataList and allData and cast it with "as DamageGuildEliateBattleInfoData". These prefabs are probably typed as GameObject, so the generic Instantiate<T> overload already returns GameObject. The collections are probably dictionaries whose value type is DamageGuildEliateBattleInfoData, so the "as" casts are identity conversions. Dropping them keeps the same types and the same overloads. The one thing I need to confirm is the declared types. If either prefab field were declared as plain Object, or either dictionary's value type were a base class, the change would stop compiling, and I would rather have that error than a silent null. Removing the "as" also takes away a path where a mismatch could quietly produce null and fail later at Item.isInmyteam.

This is the same cleanup I am making across the other windows. I leave the "as ConfigWorldleveleffect" casts in WorldLevelModel alone, because they may be real downcasts. Nothing should change at runtime, so the check is a compile plus a look at the results panel: five blue and five red rows still fill in, and the damage totals still add up.